The core geometry code no longer builds against the current helper layer: calls such as shell.GetClosedFreeBoudedWires(...), point.ProjectPointOnLine(line) and point.SignedDistance(plane), written as if they were methods on the OpenCascade wrapper types, are not resolved. The code should compile again, with the same wires, projections and 2D coordinates as before.

This file calls the shared geometry helpers in extension style in three places. The constructor collects closed free-boundary wires from the shell with tolerance 0.001. The surface/axis code projects the three surface sample points p1, p2, p3 onto the line l before measuring their distance from O. To2D takes a signed distance from the projected point p0 to Parent.AxisPlane. These helpers are probably no longer usable as extension methods, so every call site needs the explicit static form on OCUtils, passing the receiver as the first argument. Related files need the same rewrite for EnsureGoodShape, MakeVertex, CurveFromEdge, ProjectPointOnCurve and BuildPlanerFaceFromWires. The enum constants in the face code also move to their TopAbs_/GeomAbs_-prefixed names.

I am not wrapping the helpers in new local extensions. A thin shim would hide which utility actually runs, and the explicit OCUtils call reads just as clearly. Argument order matters: the point comes first, then the line or plane, and the shell comes first, then its tolerance. The tolerance stays 0.001 here. A test should check that freeboundWires, the projected distances d1 to d3, and the sign of dx in To2D match their earlier values.